The settings form decides which controls are available through calls whose names say nothing about their purpose. There is a per-feature availability check, a product-version query and the routine that refreshes the current tab from stored settings. Anyone reading or changing the form has to work out what each call does from nearby comments. I want these three operations to have descriptive names everywhere they are used, in this form and in the other classes that call them. Runtime behaviour must stay exactly the same, so the rename carries no functional risk.

Today the form's load path calls `conversionTools.class6_0.method_5(FeatureFlag.X)` over and over. It uses the result to enable `grpOvrl`, `grpOvrl1`–`grpOvrl3` and `grpSpecialSensor`, and to lock the emulator selection. It also disables each of the three analog input groups when its feature (`const_47`, `const_48` or `const_49`) is absent, and resets the special-sensor settings when `const_53` is absent. `method_22()` is compared against `Developer` and `Tuner` to gate `chkBinSaveDefault`. `this.method_1()` runs at the end of the load path and again after `ApplyTabSettings()` when the tab changes. Each of these names is opaque. The comments around them already explain intent, for example "Called after all the licence-based enabling", but the names themselves carry none of it.

The fix is a straight rename:
- `method_5` becomes `IsFeatureEnabled`.
- `method_22` becomes `GetVersion`.
- `method_1` on the form becomes `LoadTabSettings`.

`LoadTabSettings` pairs naturally with the existing `ApplyTabSettings`: one pushes the controls into the store, and the other pulls the store back into the displays.

I could instead add well-named wrappers that forward to the old methods and leave the old names in place. I'm not doing that. It would leave two names for the same operation, and the opaque one would keep spreading through new code. Renaming the declarations and every call site gives a single vocabulary.

The rename is not confined to this file. The other partial of `frmSettings` calls `method_1()` from several places:
- after unit changes
- at the end of the gas-type save
- in the special-sensor checkbox handler
- after `class12_0.method_0()` in the wideband-type handler

That partial also calls `method_5` in the analog-temp toggle. `EmulatorController` calls `class6_0.method_5` for the Locked check and for the `const_1`/`const_2`/`const_3` check. All of these have to move to the new names at the same time, or the build breaks. Other classes probably call the same methods too, so I'll use the compiler and a project-wide search to find them rather than trust my memory.

Several comments still refer to `method_1` by its old name, such as "helpPath is not updated and method_1 is not called" and "method_1 runs after every unit change". They are worth a pass so they don't point at a name that no longer exists.

Behaviour has to be exactly preserved, so I'm only changing identifiers, not expressions. The `grpOvrl` condition keeps the same short-circuit OR over `const_50`, `const_51` and `const_52`, in the same order. The Locked / not-`const_1`-and-not-`const_3` / `const_2` branch structure stays intact, with Locked still first. The version comparison still calls the query twice. The refresh call stays as the last statement of the load path, after all the licence-based enabling, so it still sees the final control states. In the tab-change handler it still follows `ApplyTabSettings()` and the `helpPath` update. That ordering matters: if `ApplyTabSettings` throws, the refresh is skipped, as before.

For verification, a clean build is the primary check, because any missed call site fails to compile. Beyond that, a test should pin down one point: for a given set of enabled features and a given version, the form ends up with the same `Enabled` states on the overlay groups, the special-sensor group, the analog controls, `lstEmulator` and `chkBinSaveDefault`. It should also check the same `emulatorMode_0` and `int_55`/`int_56` values as before. Switching tabs should still apply the outgoing tab, update `helpPath` and then refresh the incoming tab.